Every 3D city page comes out rotated by 90 degrees, whatever orientation the page itself has. That applies to the embedded 3D model with its text box and to all the navigation buttons: the four large arrows, the four smaller arrows, zoom in, zoom out and the "0" button. On pages laid out in another orientation, the model view and the controls are turned the wrong way. The 3D content and every button should follow the rotation the page is set to, so each page renders consistently with its own orientation. This applies to both kinds of 3D page.

Right now each U3DCityPage constructor ends in a call to MyWriter.AddU3DWithTextBox with the literal 90 as the rotation argument. That holds for both the overload without views and the one that takes a views list. The button-building code then calls MyWriter.AddButton eleven times, each with a rectangle from MyWriter.GetRectangle and, again, a literal 90. The sibling page class in the other file repeats the pattern: its two AddU3DWithTextBox calls and its AddButton calls also pass 90. So the rotation is fixed in the code at twenty or more places across two files, and the page's own orientation never reaches the annotation or the widgets.

The problem is simply that hardcoding. Any page that isn't meant to be rotated by 90 still gets its 3D annotation and buttons drawn at 90. I want one source of truth: the page's rotation, exposed as Rotation. It probably belongs on the shared page base, so both page classes read the same member. Every one of those call sites should pass Rotation in place of the literal.

I could also add a rotation parameter to each constructor, or add a constant for 90. The constant only renames the problem. The extra parameter would multiply the already long constructor signatures, and both page types carry several overloads. Reading a property the page already owns keeps the constructors unchanged for callers. It also means the 3D annotation and the buttons can't drift apart, because they read the same value. Where Rotation is defined and what it defaults to still needs a look. If existing callers expect today's output, a default of 90 would keep it. I shouldn't assume that default is already in place.

The other file's button calls take their names and labels from Protection.GetString lookups. I only touch the final rotation argument there and leave those lookups exactly as they are. The "View" + Guid naming in this file and the Guid suffix on every button field name also stay as they are. Those suffixes keep names unique across pages, and that matters no matter what the rotation is. I need to catch every literal 90 used as a rotation in both files, including the trailing buttons of the other file beyond the ones I've reviewed so far. One missed call would leave a single button turned differently from its neighbours.

One edge case is the button layout. The rectangles are built from fixed offsets off posX and posY: the large cross at heights like posY + 168 + 24, the smaller arrows lower down, and ChMul sitting exactly at posY. Those offsets were chosen alongside a rotation of 90. Passing a different rotation turns each widget's appearance, but it doesn't move where the rectangles are placed. Whether the cluster still reads sensibly at 0, 180 or 270 needs checking. That is a separate concern, though. This change is only about not forcing 90. Values outside the usual multiples of 90 also depend on what AddButton and AddU3DWithTextBox accept, so that is worth checking too.

A test should build a page of each type with a rotation other than 90, such as 0, and with 90. It should then assert that the 3D annotation and every button widget carry exactly that rotation. For both constructor overloads, it should confirm that the view name and the button field names still end with the page Guid. Finally, it should confirm that two pages in one document with different rotations each keep their own value.